The screen tests only prove that the menu resets lives and that Return leads to loading. Nothing checks the loading screen itself: that it shows the current life count and moves on to the first world only after three seconds. That flow needs a test.

Right now the menu test builds a bare GameObject with a Menu component, adds Return to Engine.Held by hand, and reads the scene name through SceneManager. HeroTests builds its pieces through Game and uses the Stage helpers Hold and Scene, so I'll move this test onto the same helpers. Hold also releases the key afterwards, which the hand-written version never did. That leaves one style across the suite and removes the SceneManager import here.

For the loading screen, I set ControladorIU.vida to 2, build "Loading", and find the Text through FindObjectOfType. The test should pin both sides of the three-second timer. At 2.95 s the text reads "2" and Scene is still null, meaning no scene has been loaded yet. After another 0.1 s, Scene is "World-1". Run rounds seconds to whole 1/60 frames, so 2.95 s and 3.05 s fall clearly on either side of the threshold.